The UIUniversalBannerProgressBar wrapper no longer builds against the current runtime interop binding. The native invoke entry point now returns the exception pointer through an out parameter. The wrapper's calls still pass that argument by ref, so each call site is rejected by the compiler. This affects the static call taking a banner, OnDisplayBegin, AnimateProgress, the constructor and the nested UxmlFactory constructor. I want these calls to compile again and behave as before: invoke the same native methods, return the same results, and still rethrow any game-side exception as a managed one.

Every wrapper method in this class follows the same pattern. It declares a local IntPtr initialised to default, hands the resolved method handle, the instance pointer and an argument array to IL2CPP.il2cpp_runtime_invoke, and passes the local as the final argument. It then calls Il2CppException.RaiseExceptionIfNecessary on that local. The static method passes IntPtr.Zero as the instance and a one-slot array holding the banner pointer. OnDisplayBegin resolves its target via il2cpp_object_get_virtual_method. AnimateProgress and the two constructors invoke their handles directly with a null argument array.

The final argument is currently passed with ref. The binding now probably declares that parameter as out, which matches its meaning: the runtime writes the exception pointer, and the caller never supplies one. C# does not let ref stand in for out at a call site, so every one of these calls fails to compile. The same mismatch probably appears in the other wrappers of this kind across the project, including UISingletonView and the offerwall and analytics provider classes. All of them need the same fix.

One alternative is to restore a ref overload in the binding, or add a helper that adapts between the two forms. That would leave a second entry point that simply forwards to the first, and it would hide the real contract of the native call. Changing each call site from ref to out is the smallest change and keeps every wrapper calling the binding directly. Nothing else at these sites needs to change: the method handles, instance pointers, argument arrays and the RaiseExceptionIfNecessary calls all stay as they are.

With out, the callee must assign the variable before returning. That makes the existing default(IntPtr) initialisation redundant, but it is harmless. I'll leave it in place so the wrappers keep their familiar shape and the change stays limited to the keyword. The read in RaiseExceptionIfNecessary is still well defined, because the local is assigned either way. The virtual dispatch in OnDisplayBegin still goes through il2cpp_object_get_virtual_method on the object's runtime class. The static call still uses IntPtr.Zero for the instance. The nested UxmlFactory constructor takes exactly the same treatment as the outer constructor.

Because so many files share this pattern, I'll search the project for any call to il2cpp_runtime_invoke that still passes its last argument by ref. The build only succeeds once all of them are converted. The sites in the other wrapper classes need converting in the same pass. Any hand-written helpers that call the binding directly probably need checking as well.

A test should confirm that the project compiles against the current binding. It should also check that a wrapped call still returns its native result; the static call taking a banner is a good case for this. Most importantly, it should check that an exception thrown on the game side still surfaces as a managed exception after the call. That would catch a regression in which the out value is ignored or overwritten before RaiseExceptionIfNecessary reads it.